The positive-integer editor in the POS248 grid accepts input like "0" or "007". A field meant for positive whole numbers should reject zero and leading zeros, so that users can only enter values of one or more with no padding.

In POS248_Load, riTPositiveIntEdit uses a RegEx mask of "\\d+". That mask lets any run of digits through, including "0" and zero-padded values like "0005". So the editor called positive really only means non-negative. I want the first digit to be 1 through 9, followed by any number of digits, which means "[1-9]\\d*". This rules out zero and leading zeros but still allows single-digit values like "7". The minus sign stays excluded, and no decimal point is allowed. riTIntEdit keeps "-?\\d+" because signed integers are a separate case. I also update the comment above the masks so it describes the new rule.

Checks for a test: "0" and "05" are refused, while "1", "9" and "10" are accepted. One thing still needs a look: any grid column whose value can legitimately be zero is probably bound to this editor somewhere. It would then be unable to show or edit zero and would need a different editor.